The meeting service's GetTestMeetingRoomUrl, and its sibling GetMeetingRoomUrl, put the caller's display name into the returned link's query string as raw text. A name such as "R&D …" therefore breaks the link, because the "&" cuts the userName parameter short. Portal users whose names hold such characters should still reach the room under their full name.

Today the service builds the room link by joining "&userName=" + displayName, and the encrypted timeStamp, straight onto the query string. Any "&", "+", space or non-ASCII character in the name changes how MeetingRoom.aspx parses the query. "R&D Team" arrives as userName "R" plus a stray "D Team" parameter. The fix is to URL-encode both the display name and the timestamp where the link is put together, in both builders. A comment in the components tests still says the timestamp goes in unencoded, so it needs rewording. Encoding only at the caller is not an option: the SOAP service is the thing that hands out the finished URL.

In this admin test I want to assert on the exact encoded tail. Passing "R&D " + N to GetTestMeetingRoomUrl, the result should still contain the room path and end with "&userName=R%26D+" + N + "&throughFirewall=0". That pins down both "%26" for "&" and "+" for the space. The linked-pages test takes this further with a Chinese character and checks that the whole name reaches the client command line.